This file still imports namespaces it no longer uses: instance announcements, transcription output filters, the ACP protocol, the application pipeline, updates, and notebook domain services. They clutter the header, draw unused-import warnings, and hide what the file really depends on. The file should import only what it uses, and behaviour should stay the same.

The file's header still pulls in Zensavex.App.Services.InstanceAnnouncements, Zensavex.App.Transcription.OutputFilters, Zensavex.App.Transcription.Protocols.Acp, Zensavex.Application.Pipeline, Zensavex.Application.Services.Updates and Zensavex.Domain.Notebooks.Services. As far as I can tell, nothing in this file uses a type from them anymore. The onboarding and status-detection work is being split into its own types, so these imports are probably leftovers from code that has moved. I am only deleting those six lines. I keep Avalonia.Threading, the onboarding and folder-session namespaces, Zensavex.Domain and the MVVM toolkit imports, because the file still uses them.

The risk is a type that resolved silently through one of the dropped namespaces, such as an extension method or a type with the same name in two places. A nearby file already needs a fully qualified Zensavex.App.Services.OpenCodePaths to settle an ambiguity, so I will check for that pattern here. A clean build with no missing-type errors is the real test. Existing tests should pass unchanged, since nothing here changes behaviour.